The attack-priority table that decides which enemy career each career targets first has no test. Nothing pins the intended preferences: warriors go for warriors, mages for shields, archers for mages, shields for archers. Add coverage so that a reordering of the table shows up as a failing test.

The legions choose targets by looking up CAttackPriority.priority, indexed first by the attacker's career and then by the target's career. A lower value means a more preferred target. The existing tests in this class cover other behaviour, such as a legion dying with its teams and the last death ending the battle. None of them checks the priority table itself, so an edit to its values could silently change who attacks whom.

I'll add one fact that asserts a 0 for each career's intended first choice: warrior against warrior, eMaster against eShiled, eArchor against eMaster, and eShiled against eArchor. The enum names are spelled as they appear in the code. Checking only the top choice keeps the test focused on intent rather than freezing every cell. That assumes 0 is the lowest rank in the table, which I should confirm against its definition. No production code needs to change.